This indexer test class builds its own HTTP binding and service endpoint addresses for the data services, which duplicates setup that the shared test fixture already offers. If the endpoint path pattern or binding limits change, this copy can silently drift from the rest of the tests. The test should obtain its binding and service addresses from the shared fixture.

Right now the class has a static `Binding()` that returns a `BasicHttpBinding` with `MaxReceivedMessageSize` set to `int.MaxValue`. It also has an instance `Address(set)` that glues `baseAddress`, the "Services/DataService/MembershipPlus/" segment, the set name and "Set2.svc" into an `EndpointAddress`. Only two places use them: `AddAnnouncement` builds an `AnnouncementServiceProxy`, and the paging test builds a `UserGroupServiceProxy` to seed 60 groups. `SyncFixture` already exposes `Binding()` and `At(baseAddress, set)`. The simplest fix is to delete the local helpers and call those instead, passing this class's `baseAddress` so the per-test server address still applies. Once the helpers are gone, nothing in the file needs `System.ServiceModel`, so that using can go too.

Before switching I still need to confirm two things. `SyncFixture.At` should produce the same path, including the "Set2.svc" suffix. `SyncFixture.Binding()` should keep the unlimited receive size. If it doesn't, the 60-group paged response or a large announcement payload could exceed the default limit and fail. No behaviour should change, so the existing tests are the check. The announcement indexing and the paged user-group run should still pass unchanged against the shared fixture's endpoints.